In CriarBancoSQLite, a local copies sqlPath through a single-argument Path.Combine, and a doc comment exists only to explain that it is the same path. The method should work on sqlPath directly, so readers no longer need that note. This is a readability cleanup with no change in behaviour.

Right now CriarBancoSQLite sets arquivoSql from Path.Combine(sqlPath). It uses that local to create the parent folder with Directory.CreateDirectory and to call SQLiteConnection.CreateFile, but only when File.Exists reports no file. Path.Combine with one argument returns it unchanged, which the doc comment admits. So the local is an alias, and the comment exists only to justify it. I will drop both and pass sqlPath straight to GetDirectoryName, File.Exists and CreateFile. I will not keep a renamed local, because a second name for one path is the confusion I want gone.

Behaviour must stay the same. The existence check still guards CreateFile, and the existing comment explains that this guard keeps stored settings across restarts. The catch block also stays as it is. I am renaming locals in another file in the same pass. A test should pin down that an existing database file survives a second call and that a missing folder is created.